Several helpers on the OGeom and Module1 classes have short names that say nothing, such as bcui, cpd and bhyj. Callers like CreateSimplePrsTool, SetTrihdrTr and GetTrihdrTr are hard to read and review because of this. Please give these helpers names that describe what they do. Behaviour must not change. Every call site in the project should use the clearer names.

In CreateSimplePrsTool, OGeom.bcui(tool, vt) is only reached when tool is not null. Its result is stored in pgo, so it builds the presentation object around the tool. SetTrihdrTr and GetTrihdrTr copy the origin O directly. They copy the X and Z axes of a KTriHedron with OGeom.cpd, so cpd copies a direction. Module1.bhyj(Module1.Env()) decides whether nominal surfaces are used. The names SimpleToolConstruct, CopyDir and EnvUseNomSurfaces say this in words.

I rename the helpers where they are declared instead of adding wrapper methods. Wrappers would keep the short names alive and leave two names for one thing. A rename is purely cosmetic: arguments, argument order and results stay the same. The null check on tool and the try/finally around it also stay as they are. I need to find every caller of these helpers, including files I am not editing now, or the build breaks. Reflection or string-based lookups of the old names, if there are any, still need a check. A build plus the existing tests on trihedron set/get and tool creation should be enough to confirm that behaviour is unchanged.